The predicate that reports whether all balls have come to rest is named as if it reported movement. The test even has to carry a comment saying it is "true once nothing moves." The name should say what the check actually reports, so callers read correctly without explanation.

BlockModel.IsBallMoving loops over the children of Balls. Callers treat a true result as "the balls have stopped." BlockPresenter only lets its turn-end stream continue when the check returns true, alongside the other "turn is over" conditions. The tutorial test polls it with RunUntil and needs a trailing comment to explain the inverted meaning. The behaviour is right and the name is wrong. That is a trap: someone reading the presenter's Where chain would think the turn ends while balls are still moving.

I could invert the method body and add negations at each call site. That changes logic for no gain and risks a mistake in the presenter's turn-end condition. Renaming to IsBallStopped keeps behaviour identical. I need to update the declaration, the presenter filter and the test's RunUntil call, and drop the comment there. I should also search the project for any other callers. No new test is needed beyond the existing tutorial run still passing.